When an incoming call or message arrives, the notification window is raised from background threads, both the listener's and the server's. Setting TopMost, TopLevel or calling BringToFront from those threads touches the form off its UI thread. That can throw cross-thread exceptions or leave the window hidden. The window should come to the front reliably whichever thread asks.

The notification form already marshals ShowNotifyWindow onto its own thread through InvokeRequired and Invoke. IdentityManagement, though, probably sets TopMost and TopLevel and calls BringToFront directly from the listener's and the server's threads. Those calls reach the base Form members on the wrong thread. WinForms may raise a cross-thread InvalidOperationException there, or silently misbehave. I could change every call site in IdentityManagement to invoke, but then each caller has to remember to do it. Shadowing the three members on the form with `new` keeps the callers unchanged and puts the marshalling in one place. The caveat is that shadowing only applies when the caller holds the concrete form type, not a Form or Control reference. I need to check that IdentityManagement uses the concrete type.

I use synchronous Invoke, not BeginInvoke, so a later read from the same thread sees the value it just set. The getters read base directly. Invoke deadlocks if the UI thread is blocked waiting on the caller, so that path still needs a look. A test should pin down that raising the window from a non-UI thread throws nothing and leaves TopMost set.